Hints a player gains or spends while a sync is running can vanish, because the local hints change is wiped wholesale after a sync instead of only the part the server actually received. Also, if the login state is still unknown after waiting, the sync carries on anyway. Local hint changes should survive until the server has them, and an unready login should just skip the sync.

Right now the sync coroutine polls activeStateManager.IsInitialized() once a second. When the counter reaches 10 it simply breaks out of the loop and goes on to sync with an unknown login state. Instead, I stop the coroutine there and report false through resultCallback, if there is one. The comment I'm adding says sync should stay on for the next attempt, but I still need to check what each caller does with a false result. The hints bug comes from the routine that refills PacksMenuView, LevelsMenuView and ShopView: it ends by setting "hints_delta" to 0. That throws away any delta built up after the upload was prepared. It also clears it when the upload carried no hints, meaning syncDO.syncProgressDO.hints was HintsIgnoreValue.

My fix is to remember the delta value at the moment I send the request. Only after a successful response, and only if hints were really sent, do I subtract that remembered amount from the current stored value. That keeps anything earned or spent in the meantime. On an error the delta stays untouched for a retry. I read the delta right after building syncDO, and I should confirm that this is the same value the request's hints field was built from. A test should change hints during an in-flight upload and check that the leftover delta equals that change. It should also check that a failed upload, or one with ignored hints, leaves the delta intact.